Error handling for the equipment update compares server error codes against bare numbers such as 207 and 208. Readers cannot tell what these codes mean without looking them up, and a mistyped number would slip through silently. The checks should refer to the project's named error codes so their meaning is clear and stays consistent with the other scenes, with no change in behaviour.

Today, when updateUserEquipmentRequest fails, the coroutine sends codes 208 and 207 to Error_Coroutine and everything else to DefaultError. Error_Coroutine then sets sceneName to "Title" with an OK button for those same two numbers. The comment states which codes get the return-to-title dialog but not what they mean. The deck and card-list scenes, the battle code and the point handling all use bare numbers in the same way. The project has an Api.ErrorCode set of names, so I'm switching every comparison to those names: CARD_NOT_EQUIPMENT for 208 and CARD_FRAUD_PARAM for 207. I'm doing the same for 201, 206, 231, 502, 900, 1005 and 1007 in the other files.

The main risk is mapping a name to the wrong number. That would quietly send an error down the default path instead of returning to the title. Before relying on it, I need to check that each constant really has the value it replaces and that its type compares cleanly with ErrorCode and error_code. A test should confirm that 207 and 208 still reach Error_Coroutine and set the Title scene, and that other codes still go to DefaultError.